The transfer tests cover only the happy path through the real transfer tasks manager and factory, where a file is uploaded over the rsync session and then downloaded back intact. Nothing checks what the manager does when things go wrong. An upload whose local file has disappeared, or a download of a remote id that does not exist, should stop cleanly and leave no stray files behind. An upload queued with a token that has since been invalidated should be refused outright. These end-to-end failure paths need coverage so that regressions in how tasks end are caught.

The existing test builds everything inline. It creates the null logger, a synchronization database double that reports every file as a child of a folder with database id 1, a `TransferTaskManagerStatistics`, a `TransferTasksManager` with a fresh `SimpleTokenRepository` and a single session, the `TransferTasksFactory`, a `MountedDriveConnection` and a transfer group. It then uploads a file and downloads it again. The `RunThroughManager` helper waits on the task's `Completed` event and asserts that the status is `Completed`. That works for the one scenario, but adding the failure cases on top of it would mean copying about twenty lines of wiring, and the helper cannot express a task that ends in any other status.

I'll pull the wiring into a small `Engine` class inside the test class. It exposes `Manager`, `Group`, and the token repository as `Tokens`, so a test can call `InvalidateTokens` on the same repository the manager checks. I expect that to be the path the refusal goes through, but I still need to confirm how `AddToQueue` consults the repository. The class also gets `Upload` and `Download` builders. `Upload` writes the content first and takes the token as a parameter, so the invalidated-token case can pass an old token. It names the remote file with `path.GetFileName()` instead of a hard-coded name. `Download` takes the target path, remote id and size.

For waiting, I'll stop depending on the `Completed` event. A stopped or failed task may not raise it, and I'm not sure it does. The `Ended` helper polls `QueueStatus` every 50 ms until it is `Left`, with a 30-second deadline, and then returns `Status`. The caller asserts `Completed` or `Stopped` itself. Polling queue status means "the task is out of the session", whatever the outcome was. The assert on `QueueStatus.Left` after the loop makes a timeout fail with a clear message.

The new test needs a few specific setups. For the missing upload, I create the file through `Upload`, so `GetInfo` sees it when the task is built, and then delete it before queuing. Adding it must still return true, it should end `Stopped`, and the group's `Outcome` should be `TransferGroupOutcome.Error`. For the missing download I use remote id 404, which I assume the test server has never stored. The task should end `Stopped`, and afterwards the folder must contain only the `logs` entry. That assertion catches both a half-written `restored.bin` and any leftover for `gone.bin`. It depends on the `logs` folder being the only thing the harness puts there, so if the expected list turns out wrong, that assumption is the first thing to check. For the token case, I take a token from `GetUploadToken`, invalidate the repository, and assert that `AddToQueue` returns false for an upload built with that token.

The happy-path test keeps its checks through the new helper. The uploaded bytes must match `server.StoredFile` for the task's `RemoteFileId`, and the restored file must match the original content. Since it now asserts `Completed` via `Ended`, a download that ends in the wrong state is reported as such rather than as a bare timeout.

I need `using` directives for `RsyncCommunication.Actions` (the `RemoteActionsFactory` type in the constructor signature) and `CoreStructure.RemoteCommunication.Rsync`, plus `Helpers`. I assume these hold `IRSyncConnector` and the `GetFileName` extension, and I'll verify that when compiling. Nothing outside this file should need to change.